Several UI and utility spots, including the people-info panel's rarity label, are cluttered with casts that add nothing: numbers cast to the type they already have, and results cast to their own type. The noise makes the code harder to read and hides which conversions really matter. The cleanup should change nothing the player sees, such as label text or font sizes.

In the people panel, the refresh for an owned refugee and the refresh for a purchasable one both build `PeopleRarity.text` with `DataUtil.GetDisplayNameIncludingLevel`. Each passes the localized grade name, `refugeeData.Level`, and `PeopleRarity.fontSize` twice, and each font-size argument is wrapped in `(int)`. A caller of another overload of the same helper already passes `ZombieNameText.fontSize` with no cast as its first size argument, and that compiles. So that overload's size parameter takes `fontSize` as it is, and here the cast looks like leftover noise. I'll drop it in both refreshes and leave everything else in those lines as it is. The same kind of cleanup covers the zombie name label, the weapon stat rows, the gender check and the decompression helpers.

The one real risk is the type of `fontSize`. If it is an int, the `(int)` does nothing and the output is identical. If it is a float and the parameter is a float, removing the cast stops fractional sizes from being truncated. In the zombie label it would also turn `fontSize * 2 / 3` from integer division into float division. I still need to check the label component type before calling this a no-op. A test should render the rarity label for a refugee with a known grade and level and confirm the text, including any size markup, matches the current output.